Manifest handling compares stage IDs and creation error codes as bare numbers such as -1, -2, 1, 2 and 6. Readers can't tell what each value means, and a change in one place can drift from the others. The checks should read by meaning while behaving exactly as they do today.

The node function that creates manifests checks a negative manifestId against -1 ("previous manifest open") and -2 ("incomplete manifest"). Those codes come from ManifestService. The close handler treats StageId below 2 as closable and then sets StageId to 2. The service and adapter use the same scheme: 1 is open, and stages above 1 and below 6 count as incomplete. Nothing ties these literals together, so the meaning of 2 or -1 lives only in comments and in my head.

I'll compare against named values instead. The error codes become ManifestService.CreateErrorMessages members (PreviousManifestOpen, IncompleteManifest), and the stages become ManifestStage.Stage members (Open, Closed, Delivered). I'll cast them to int, because StageId and stage_id stay integer columns. Using enums rather than loose constants keeps each set of values grouped and discoverable. The enum values must equal the old literals exactly (Open=1, Closed=2, Delivered=6, PreviousManifestOpen=-1, IncompleteManifest=-2), or behaviour silently shifts. Tests should pin that create still yields the two messages for -1 and -2, that closing moves stage 1 to 2, and that an already-closed manifest is left untouched.